On a fresh install, no application settings are stored yet, so the program falls back to default settings. The default event-log folder and recording folder are then missing on disk, so logging and recording fail until someone creates them by hand. A new install should start with its default folders already in place, as an installer would leave them.

GetApplicationSettings reads the Data column of the ApplicationSettings row with Id 1. If that value is a string, it parses the XML through SettingsBase.FromXml; if not, it returns a plain new AppSettings. That fallback only builds the object. Nothing makes the folders its defaults point to, GeneralSettings.EventLogLocationFolder and GeneralSettings.MediaFileSettings.RecordingFolderPath, so code that writes logs or recordings probably fails on a first run.

I make the folders only in the fallback branch, because that branch is the new install. Settings loaded from XML are the user's choice, and creating their folders here would hide a misconfiguration. Directory.CreateDirectory does nothing when the folder already exists, so a database without a row but with the folders left over is not a problem. I need System.IO for this. A test should start from an empty database and check that both default folders exist after the call.